The chart view model describes the same kind of history load in more than one way. A private class that carries symbol, interval, range, target list and cancellation token for the additional-history queue duplicates a record struct that already carries those fields. The same is true of the class used for loading the shown symbol and time frame. The two copies can drift apart, and the type that actually moves through the queue is unclear. Each kind of request should have exactly one definition. Loading, batching and the decision about which requests are still active must behave as they do today.

Right now the additional-history loop reads `KlinesRequest` objects from `requestsChannel`. It drains whatever is already queued into one batch, drops inactive requests through `IsRequestActive`, and hands the rest to `ProcessRequestAsync`. `KlinesRequest` is a small private class with accessor methods, and two pairs of them return the same value: `GetStart`/`GetStartTime` and `GetEnd`/`GetEndTime`. `AdditionalHistoryLoadRequest` already holds symbol, interval, start, end, target list and token, plus a generation. So I'll delete the class and let that record struct flow through the channel.

I could instead rewrite every caller to use the record's properties directly. I'd rather give the record the same accessor methods the class had: `GetInterval`, `GetStart`, `GetEnd`, `GetStartTime`, `GetEndTime`, `GetTargetKlines` and `GetCancellationToken`. Then `IsRequestActive` and `LoadKlinesHistoryForFirstPageAsync` keep reading exactly as they do, and the type change stays mechanical. The other loader gets the same treatment. `ChartSymbolTimeframeLoadRequest` gives way to `HistoryLoadRequest`, which gains `GetInterval`, `GetStart` and `GetEnd`.

Moving from a class to a struct has a few consequences. `TryRead` now yields a non-nullable value, so the `out` variable loses its `?`. Copying is harmless because the record is readonly. The target list is still a reference, so any identity check against the list kept for the slot should behave the same. The channel field's element type and every place that writes requests have to change too. Those writers must now supply a generation, which the old class never had, and that code still needs a look. A test should pin down that a burst of queued requests is still drained into one batch. It should check that cancelled requests, requests after disposal, and superseded requests are dropped. It should also confirm that the start and end values reach the loader unchanged through both accessor names.